The CDP checkpoint-trigger enum in the Vmb shared contracts knows only a few trigger kinds, ending at Manual. Peers that send other triggers, such as milestone, interim, write-filter or send-to-cloud events, cannot have those values represented. The enum should cover the same set of values as the matching enum in Lannoto.Contracts.

Today the enum in Lannoto.Vmb.SharedContracts.Data.Cdp ends at Scheduled and Manual, each marked [EnumMember]. Its twin in Lannoto.Contracts.Data.Cdp is getting the same extension, and the two must match. If they drift, a data contract carrying one of the newer values would probably fail to deserialize on the side with the shorter enum. So I am appending the same members in the same order: LastMilestone, WriteFilter, the milestone and interim variants, Full, Immediate, BackupCycleEnded, the User* triggers and the MilestoneSendToCloud family. Each one gets [EnumMember]. No members exist after Manual, so I only need to add the trailing comma.

Appending rather than reordering keeps the implicit numeric values of the existing members unchanged. That matters if anything persists or compares the integers. Code that switches over this enum still needs a look for default branches that now receive new values. A test should round-trip every member through DataContractSerializer between the two copies and assert that the names match one to one.